The ouch check in this procedure state compares the examination's DiscomfortLevel against EExaminationDiscomfortLevel.VERY_LOW. Other procedure scripts compare against a mix of their own enum names or a raw number. The check should use the project's shared severity scale, so the ouch threshold is consistent and the script builds against it.

One second into the state, the code sets PARAM_PATIENT_SAID_OUCH to 1 so the check runs once. It plays DIALOGUE_PATIENT_OUCH if Entry.DiscomfortLevel is above EExaminationDiscomfortLevel.VERY_LOW. The sibling procedure scripts are moving to SymptomHazard (None, Low, Medium) for the same comparison, replacing names like ProcedureDiscomfortLevel.MANGE_TOUT, DiscomfortLevel.SOMEWHAT and a bare 2. Those other scripts are moving off local enums, so this one should not keep its own.

VERY_LOW sounds like the bottom step, so I map it to SymptomHazard.None and keep "anything above the lowest level says ouch". I also update the comment above the check to say None. I won't guess a different threshold here, but I still need to check that DiscomfortLevel's type really compares against SymptomHazard. A test should confirm the line plays once for a level above None, never for None, and not before one second has passed.